In multiplayer mode the car HUD does not work. Lap, position and the wrong-way warning should come from the same race-progress component that single-player uses, so that a multiplayer race shows the same lap, position and wrong-way messages instead of failing.

CarGUI keeps two race references. In single-player, Start fills carRaceControl1 from CarRaceControl1. In multiplayer, it fills carRaceControl from an older CarRaceControl type, which the car probably does not carry, so the field is likely null. The wrong-way block reads waypointsPassed and state from carRaceControl but WrongWay from carRaceControl1. In multiplayer that mixes two components, and at least one of them is unassigned, so the HUD breaks. The fix is to make carRaceControl a CarRaceControl1 and fetch that same component in the multiplayer branch. The WrongWay checks then read from carRaceControl too, so the whole block uses one object.

I am not adding CarRaceControl to the cars. That would leave two progress trackers that can disagree. I leave the single-player assignment and the carRaceControl1 field alone. I still need to check the rest of Update, to see which reference each mode reads and that single-player never reaches a path that uses the unassigned field. The test should run the HUD with multiplayer both false and true. It should check the lap text, the position against the stored "totalPlayer", and that the wrong-way message appears only after it has been held for a while.